In the batch-tender and batch-prequalification section checks, the key built by joining the report number (报建编号) and the section number (标段号) is stored in a variable called `bdJson`. Nothing about it is JSON, so anyone reading or changing these checks is misled about what the value holds. I want the variable named for what it is, in both the CZ and CY blocks. Validation results and error text must stay exactly as they are today. This belongs with the broader naming cleanup going on elsewhere in the validators.

Both blocks do the same thing. They read the data items for report number and section number: CZ01010073 and CZ01010074 in the tender block, CY01000024 and CY01000025 in the prequalification block. They join the two values into one string and look that string up in `sgInfo`. If the key is missing, they append an error saying the combined value is not in the batch section list table. If the key is present, they compare the section name item (CZ01020008 or CY01000027) with `sgInfo[key]` and report any mismatch. The combined value is used in four places in each block: the lookup, the first error message, the indexer and the second error message.

The problem is only the name. `bdJson` implies serialized data, but the value is a plain string made of 报建编号 followed by 标段号. I'll rename it `bjbhBdh`, the pinyin initials of those two fields. That matches how this code names things: `bdmc` for 标段名称, `tbje` for the bid amount and `tbjeDx` for its written form. It also matches the surrounding cleanup, where `jsomSjx` becomes `sjx` and the page-numbered dictionary type gets a name that says it is the bid chapter table. A longer English name was an option, but it would clash with the local style, and the error messages already name the fields in Chinese.

The declaration and every use have to change together. If I miss one, it doesn't compile, so the compiler catches any slip. Because both blocks declare their own local with the same name, I'll rename them in the same pass so they stay parallel. I won't touch the string literals, the data item codes or the `First` calls, so the error text users see stays word for word the same. The value still appears in parentheses after 的值, and the message still refers to 报建编号 and 标段号 by their codes.

Behaviour stays the same, edge cases included. `First` still throws if either key item is absent, as the comment above each block says. Building the key by concatenation is also unchanged. As that comment notes, it matches a row only when the two parts join to the same string as a row key. That property needs a separate look. I'm deliberately leaving it out of this naming work so this stays a pure rename, but it deserves its own follow-up, perhaps a delimiter or a tuple key, so different pairs cannot collide. I'll also check the row-building code that fills `sgInfo` for the same misleading name, since it probably uses similar wording for its key.

Other files in the same cleanup rename the `jsomSjx` local and the chapter table dictionary. I'll search the project for any remaining `bdJson` or `jsom` identifiers so the naming ends up consistent. I'll also confirm that no reflection or string-based lookup depends on the old dictionary type name.

Tests should confirm that nothing observable changes. For each block, one case should have a matching report and section number pair with the same section name and expect no error. A second case should have a pair missing from the table and check the exact "不在数据表" message, including the concatenated value in parentheses. A third should have a matching pair with a different section name and check the "不一致" message that quotes both names. A case with one of the key items absent should still throw, as it does now.